When a CA login produces a signature, the login dialog marks itself successful and stores state before the server has recorded the login. If that server call fails, callers still see a successful login. The success flag and login state should be set only after the server accepts the login.

Right now, once Common.SignMsgPKCS7Login returns a non-empty newstr, the handler sets isLoginSussces to true, sets Common.loginway to LoginWay.ZjCA and assigns qysh from TaxNum.Text. Only after that does it call ServerConfigManager.CALogin. If CALogin throws, the flag and the shared login state are already set, even though the server never recorded the login. Callers read isLoginSussces after the window closes, so they would treat that login as valid. The field's comment already promises the flag is set only once a signature exists, and I want the promise to include server acceptance.

The simplest fix is to call CALogin first, inside the non-empty branch, and set the flag and state afterwards. If the call throws, nothing is marked. Adding a separate rollback in a catch block would be more code that still passes through a state where the login is falsely marked. The other CA login dialog has the same ordering, with CALogin called after isLoginSussces and the certificate are set, so it needs the same move. A test should make CALogin throw and check that isLoginSussces stays false and loginway/qysh are unchanged.